Round-tripping a Robot project through the exchange model (export, then import into a new application) probably loses free 3D linear loads that are not attached to a bar. Only bar loads are covered today. Free line loads given by two points with a force should survive the round trip so that load cases stay complete.

The round-trip test builds a sample project with one uniform bar load in case 1, exports it to a Model, imports that into a fresh RobotApplication and compares the two. Nothing in it uses an I_LRT_LINEAR_3D record, so free line loads defined by two points are probably neither exported nor imported. A project that has them would lose those loads without any warning. I'll extend the exporter and importer to map that record type. I'm adding the case to the existing round-trip test rather than writing a separate test, because the test already exports, imports and compares the whole project, so the new record only has to go into the same load case.

In the test I take case 1's Records manager, create an I_LRT_LINEAR_3D record, set points 1 and 2 to (10,0,0) and (10,5,0), and set I_LL_FORCE_Z_FIRST to -1000. The test should show that both endpoints and the Z force come back unchanged after import. That also means the imported case still holds both records, and no I_LRT_LINEAR_3D record gets read as a bar load. Later I still need to check how the comparison handles record order inside a case.